Two FINESS-number checks, one for sNumFiness and one for sNumFinesssmur, copy the freshly built regex into a second local named regexa before using it. The extra name adds noise and makes the two validations harder to read. Tidy this up without changing what numbers are accepted.

In both validation blocks I build _FinessRegEx with the pattern that requires nine letters or digits and rejects the all-zero value. Then I assign it to regexa and call regexa.IsMatch on the upper-cased input. The second variable is only an alias. It points to the same Regex instance, so it adds nothing but an extra name a reader has to trace. The fix is to call IsMatch directly on _FinessRegEx in both places and drop regexa.

I could instead hoist the regex into a shared static field, since both methods build an identical pattern. I'm holding off on that because it changes construction lifetime and touches more than a tidy-up warrants. Behaviour stays the same: same pattern, same ToUpper call, same branch into the path built from sPathApplication and sPathFinessDat. Any test should simply confirm that nine-character alphanumerics still pass, "000000000" and wrong lengths still fail, and lower-case input is still accepted.